Two problems with the in-process queue, which stores messages in a SQLite file. First, when a message cannot be stored, for example because its body is not serializable, Send only logs the failure and returns normally, so the caller believes the message was sent. Both Send and SendAsync should throw the storage error straight away. Second, if another connection holds the queue file locked when the engine opens it, messages already stored there must survive. They should be delivered once the lock is released, not lost. I want tests that pin down both behaviours.

Today the in-process queue's sealed Send wraps InnerSend in a try/catch. The catch writes an exception log and then falls through, and the code after it logs success anyway. A SerializationException from a body that cannot be stored therefore never reaches the caller. It shows up only as a log line followed by a misleading "发送消息成功" trace. The fix in that base class is to rethrow after logging. Changing the concrete stores is the wrong place, because the swallowing happens in the shared wrapper. The test sends an instance of a private class with no serialization support through both Send and SendAsync. Both must throw SerializationException synchronously. SendAsync should not hide the error behind a later callback, because the store fails before anything is queued.

The second test covers opening a queue file that another connection has locked. I start and stop the engine once so the file exists. One message is picked up by the receive that began before the stop. A second message, "kept", then stays stored. I copy the file under a queue name this process has not opened yet, so nothing is cached for it. Then I hold "begin exclusive" on it from a separate SQLite connection and start an engine on the copy with one work thread. The lock is released at 32 seconds, after the 30 s busy timeout the opening probably uses. The assertion is that "kept" still arrives as the second delivered message within 45 seconds. That rules out any path that drops or recreates the table when the first open fails. It also requires the engine to keep trying afterwards rather than give up. Whether the opening code already handles this still needs a look.

The test is slow by design, because the busy timeout has to elapse. I schedule the release with Task.Delay and wait on it before the connection's using block ends, so the lock is never left open.

The locked-file test and CountStoredMessages both need to open SQLite connections against queue files by name. So I pull a Connect(queueName) helper out of CountStoredMessages. It builds the path by replacing the queue name in QueueFile, and CountStoredMessages then uses it. The new test also needs System.Runtime.Serialization for the exception type.